The service call list comes up completely empty whenever the local reference data has no labour activity type (the "LBR" code under SERVICE-ORDER-ACTIVITY-TYPE), even though service calls are stored on the device. This can happen, for example, when reference data has not synced yet. Technicians then cannot see or open any calls. The list should always show every service call with its customer name. It should use the start of the next labour activity when one can be found, and the call's own date otherwise, so a missing reference row never hides real work.

At the moment the code looks up the SystemReference for the labour type and wraps the whole loop over ViewModel.ServiceCalls in a null check on it. When that row is missing, the loop never runs. listViewDisplays stays empty and ListServiceOrderCall.ItemsSource is set to an empty list. The comment above the lookup even states this outcome. The labour type is only needed to choose which ServiceCallActivity gives the displayed time. Fetching the customer, building the Text, and the fallback to serviceCall.Date do not depend on it at all.

My fix is to move the null check inward. The loop always runs, and inside it the customer is loaded as before. The activity starts out null and is queried only when the type exists. The rest of the display logic already treats a null activity as "use the call's date". I could instead return early with a message, or skip the type filter and take any activity. The first still hides the calls. The second would show times from non-labour activities, which the comment says should not count. Letting a missing type act like "no labour activity found" reuses the fallback that already exists.

Edge cases: with the type present, behaviour is unchanged. The query still takes the first activity with that TypeOid dated today or later, and falls back to the call's date when there is none. With the type absent, every row shows serviceCall.Date.ToLocalTime(). A missing customer still yields a null name through the null-conditional, as before. The `call` local and the use of `serviceCall` inside the display object are kept as they are. I also update the comment so it describes the fallback rather than the empty list.

Nothing else needs to change, although other screens that use the same lookup may deserve a look. A test should seed service calls without the LBR reference row and assert that one display per call appears, dated from the call. With the type present plus a future labour activity, the display should use the activity's date and start time.